The image store control, and the neighbouring controls and loader in ZalroLor.Controls, are hard to read and search. Misspellings run through the code: "imgae" for "image", "Iamge" for "Image", "Xmal" for "Xaml". Some names say the wrong thing, such as a handler called "Closing" that is attached to the window's Closed event, or a queue called "stacks". There are also leftovers: an unused result variable, a redundant ternary, a needless cast and a meaningless "fullPath1". I want these names and spots tidied so the code says what it does. No behaviour should change.

In the image store control, the thumbnail loader field is spelled `_imgaeLoader`. It is created in the setup path when it is null or `IsStop` is true, it is disposed in `Dispose`, and it is used inside the `DefaultThumbnailPredicate` lambda. The group class nested in this file has a public `GetIamgeInfo`, which the gallery-wide lookup calls group by group. The handler that calls `Dispose` is named `ImageStore_Closing`, but it is hooked to `Window.GetWindow(this).Closed`, and the doc comment on `_isOnces` also talks about a Closing subscription. These names point readers at the wrong event. Someone who thinks cancelling a close matters here would misread the code, because the handler runs only after the window has really closed.

I am renaming the field to `_imageLoader`, the method to `GetImageInfo`, and the handler to `Window_Closed`, and I am fixing the `_isOnces` comment to say Closed. The other controls have the same problems: an `imgaeLoader` field, another `ImageStore_Closing` attached to Closed, and `_XmalValues`/`XmalValues`. The loader names its `Queue<ImageInfo>` `stacks` and its in-flight list `loadering`. I am fixing all of these together so the naming stays consistent across the namespace. `GetImageInfo` is public and `imgaeLoader`/`XmalValues` are internal, so I still need to search the whole project, XAML included, for uses of the old names. Renaming is the point here. Keeping the old names as aliases would only keep the typos alive.

There are a few small cleanups in the same file. The selection helper stores the result of `OfType<ImageInfoEx>().All(...)` in `imgs` and never reads it. The call is only there to run the lambda on every item, so I drop the variable and keep the call. `IsNullImageGallery` returns `ImageGallery == null ? true : false`, and the plain comparison gives exactly the same result. In the cache lookup, `fullPath1` holds the dictionary key whose `Path.GetFullPath` equals the requested path, so I am calling it `cachedKey`. The empty-or-whitespace check and the dictionary lookup keep their logic as they are. I also fix the Chinese doc comment that says "IamgeInfoEx".

Removing the `(ImageInfoEx)` cast in the thumbnail predicate needs more care. `Contains` takes an `ImageInfo`, and `Add` probably does too. So if the predicate's `sender` is already typed as `ImageInfoEx` or `ImageInfo`, the cast adds nothing. If `sender` is `ImageInfo`, the old cast would have thrown for a non-Ex item, and without it the item is simply queued. I should check the delegate's parameter type to confirm which case this is. If the parameter were `object`, the code would not compile without the cast, and I would keep it.

In the other control, the coerce callback builds `result` from `(int)baseValue`, and the new code uses `newvalue` instead. I need to make sure `newvalue` is that same cast value. If it is, the clamping logic works exactly as before. The orientation handler compares against `Orientation.Horizontal` directly instead of relying on the enum's numeric value of 0. That reads more clearly and gives the same result.

Most of this can only be checked by a build, but a few tests would pin the behaviour down. Closing the host window should still dispose the loader and the file watcher once, and nothing should happen before that. Selecting a group should still mark every `ImageInfoEx` in it. Asking for a directory under a second spelling of a cached path should still return the cached gallery rather than reloading it. `GetImageInfo` should still match exact, case-sensitive strings and return the first match across the groups.